FrmTop never runs its own load, closing and closed code. The startup work in Frm_Main_Load, such as creating the monitor window, does not happen. Closing while interval capture is running (CheckBox12) asks for no confirmation. The DirectShow graph is not released when the form closes. All three should fire the way the code intends. FrmTop also needs the same way of building a capture graph that Frm_View has, where a failed build leaves the caller with no graph rather than a half-built one.

FrmTop already has Frm_Main_Load, Frm_View_FormClosing and Frm_View_FormClosed, but none has a Handles clause. Nothing wires them to the form's events, so they are dead code. The load logic that sets frmMon and FrmMonitor.p_form never runs. The CheckBox12 confirmation is skipped. ReleaseGraph is never called on close, so mGrp is not freed through that path. The fix is to add Handles MyBase.Load, Handles Me.FormClosing and Handles Me.FormClosed. I could instead call AddHandler in the constructor, but Handles matches how the new dialog wires its events and keeps the wiring next to each method. Before I do this, I should check that no AddHandler elsewhere in FrmTop attaches these same methods, because that would make them run twice. The handler names mention Frm_View, which is unclear for this form, but I leave the names as they are.

For building the graph, I am adding a private helper with the same shape as the one Frm_View gets. It calls DirectShowUtility.BuildCaptureGraph and stores the result in mSmp and the graph in mGrp. If anything throws, it calls DirectShowUtility.ReleaseInstance on the ByRef graph. That releases the COM object and sets the caller's variable to Nothing, so callers only need to check graph Is Nothing. On failure, mSmp and mGrp are left untouched, so they keep whatever values they had before. Callers probably should not assume those were cleared.

Tests should check four things. Load runs exactly once when the form is shown. Closing with CheckBox12 checked and answering No cancels the close and leaves the graph alive. A normal close calls ReleaseGraph. When BuildCaptureGraph throws, the helper returns with the graph set to Nothing and mGrp unchanged.